The test helpers in the suite use names that say little or mislead. A static `Type` helper sends keystrokes to a text box, a fixture property is just `W`, and the control lookup is `C<T>`. Readers have to open each helper to learn what it does. I want these helpers to have names that state their purpose, with behaviour left unchanged.

In HyperTextBoxTests, the internal static helper `Type(string, TextBox)` looks up TextBox's non-public `WndProc` by reflection. It then feeds each character to the box as key-down and character messages. The name `Type` is easy to misread as the `System.Type` class, and it does not say that keystrokes are being simulated. So I'll rename it to `TypeKeys`. The name says what the helper does and no longer looks like the framework type. The body stays as it is. The two calls in the value-and-Enter test need updating: one types "230.5" and one sends "\r". I rename rather than wrap or alias so that only one name remains.

The helper is internal because InputDebugPrintTests calls it as `HyperTextBoxTests.Type`, so that call has to follow. While I'm tidying names, the fixture property `W` becomes `Window`, and DialogTests' `C<T>` becomes `Find<T>`, since all it does is call `Controls.Find(name, true)[0]` and cast the result. Any other callers of `W` still need a look. There is no new behaviour to test. The existing assertions must still pass unchanged, for example `Value` of 230.5, one key event after Enter, and the dialog strings.